The SenderSocketManagement class is hard to read because it is full of casts that do nothing. Nulls are cast to their own field types, numeric limits are cast before being compared, and the socket is cast to object before it is passed as the connect state. These casts make the IP and port validation and the retry logic in Connect look more complicated than they are, and they invite needless questions during review. Please remove the clutter so the code reads plainly. Behaviour must stay exactly the same: the same inputs should be accepted and rejected, and connection attempts and retries should work as they do now.

The class spreads casts that do nothing across several places. The constructor and the disconnect path assign `(System.Net.Sockets.Socket) null` and `(IPAddress) null` to fields that already have those types. The address check compares `port` against `(int) ushort.MaxValue`. It also compares each `Convert.ToInt16(s)` against `(short) 0` and `(short) byte.MaxValue`. The retry counter is tested with `num < (byte) 4`, and `BeginConnect` receives `(object) this._socket` as its state argument. None of these casts changes the value or the outcome. The problem is readability only: a reader has to stop and work out whether a cast narrows something or picks an overload.

My plan is to drop each cast and leave the expressions as they are, with no wider restructuring. Assigning a plain `null` to a typed field needs no help. In the numeric comparisons, C# promotes both sides to `int` whatever I write, so comparing a `short` against `0` or `byte.MaxValue` gives the same truth value. `num` is probably a byte, given the old cast, and `num < 4` is still compared as an int. Passing a Socket where `BeginConnect` takes an `object` state is an implicit reference conversion. The first argument is typed `IPAddress`, so the call should still bind to the same overload, but I'll confirm that while editing.

I am deliberately leaving the logic alone. That includes the quirks the comments describe: a non-numeric part makes `Convert.ToInt16` throw rather than return false, and only exceptions lead to a retry. Changing those would be a behaviour change and belongs elsewhere. No other file needs to change, because the class's members and signatures stay the same.

A test should pin down that behaviour is unchanged at the edges. For the port, 0 and 65535 must be accepted and -1 and 65536 rejected. For the address parts, 0 and 255 must be accepted, while 256, a blank part and a wrong number of parts must be rejected. A connect attempt should still pass the socket through to `ConnectCallback` as its state.